The current-year client account credit balance field shows the wrong sign. The bank credit, creditors and accruals, and tax creditors fields all show credit-side figures as positive amounts. This field should show its amount the same way, so that the balance sheet reads consistently.

In this block, several current-year credit-side totals are written to text boxes. txt_bankcredit_cy, txt_creditorsaccruals_cy and txt_taxcreditors_cy all negate the result of SetDoubleValue before formatting with "#,###,###,###". txt_clientaccbalancecredit_cy does not negate. The credit totals are probably held as negative figures, so this one field comes out with a leading minus while its neighbours do not. It is the only credit line that skips the negation, which looks like an oversight. The fix is to negate it like the others. The debit field, txt_clientaccbalancedebit_cy, stays unnegated.

The format string has no zero placeholder, so a zero balance still shows blank either way. If the stored value is ever positive, the field will now show a minus sign. That matches how the other credit fields behave. I should check whether a prior-year counterpart or any code that parses this text back has the same sign mismatch. A test should give a known negative client credit balance and confirm the field shows it as a positive formatted number.